After the WebSocket client disconnects and reconnects, a read that was still pending on the old connection's stream can complete later. It then gets handled as if it came from the new connection, which corrupts or disrupts the receive state. Stale completions should be ignored, and only reads from the current connection processed.

Right now the read loop calls BeginRead on m_WorkStream with a null state, and EndRead only checks that m_WorkStream is non-null and m_Connected is true before handling the result. After a reconnect, both conditions hold for the new connection. So a callback from a BeginRead issued on the previous stream passes the guard and works against the current stream and the shared m_RxBuf. The callback cannot tell which stream it belongs to.

I'll pass the stream as the async state when starting the read, and in EndRead require that ar.AsyncState is the same object as m_WorkStream. A stale completion then falls through and does nothing. This is cheaper and less fragile than adding a connection generation counter, and the state parameter exists for this purpose. Whether the old stream still needs its EndRead called for cleanup is worth a look. A test should start a read, reconnect, then finish the old read, and confirm that the new connection's state is not changed.